When the table buy-in window opens, the step buttons act on a step count and step index left over from the last slider move, which may belong to other stakes or to no move at all. The buttons should step correctly from the midpoint as soon as the window opens.

In OnEnable the window puts _currentMoney at the midpoint of _buyinMin and _buyinMax. The view resets its slider to 0.5 to match. But divider is only computed inside CheckRange, which runs on slider moves. The old comment says plainly that the buttons divide by the value from the last slider move. _currentRangeIndex is probably also left over from the last move. So a button press right after opening uses stale or zero values. For other stakes, or a fresh window, that gives the wrong buy-in or divides by zero.

I compute divider in OnEnable using the same formula CheckRange uses, and the index from _currentMoney. I keep them next to where _currentMoney is set, before RefreshBuyinRange, and I update the CheckRange comment to match. Forcing a CheckRange(0.5) call would do the same job but mixes in slider semantics, so I avoid it. With min 1000, max 5000 and bb 200, divider comes out as 20 and the index as 10. An odd step count truncates the index. A test should open the window at new stakes and press a button before touching the slider.